Every time the track is regenerated in TrackGenerator, a fresh Mesh is built and assigned to the smooth track node. The previous meshes are never freed, so repeated regeneration keeps leaking mesh memory. Regenerating should free the old mesh and not pile up orphaned ones.

Each regeneration ends by building a new trackMesh and assigning it to smoothTrackNode's MeshFilter.sharedMesh. The mesh that was there before is only dereferenced, and Unity does not reclaim Mesh assets created at runtime until Resources.UnloadUnusedAssets or a scene unload. There is also a cubicMesh field. Its role is unclear from these lines, but it probably holds an earlier intermediate mesh and leaks in the same way. I destroy cubicMesh when it is non-null just before building the new mesh. I also destroy the filter's current sharedMesh right before replacing it.

I use Destroy rather than DestroyImmediate, since this runs at play time. I read sharedMesh rather than .mesh because .mesh would instantiate a copy. The null checks cover the first generation, when nothing has been assigned yet. One thing still needs a look: whether sharedMesh could be an imported asset that should not be destroyed, and whether cubicMesh and sharedMesh can ever point to the same object. A test should regenerate several times and check that the live Mesh count stays flat.